Two comments around the final-file verification make trouble. One near the `VerificarFinal` call asserts that only that path returns a result holding the file open. Another, a Spanish trailing note on `fs = null`, repeats the English comment just above it. Both should be tidied without changing behavior.

After the `.parcial` file is renamed, the code calls `VerificarFinal(final, m, out _)` to reopen and recheck the file from disk. The comment there also claims this is the only path that returns a result holding the file open. Nothing at that call site enforces that exclusivity. It depends on every other return path in the file, and I'd have to recheck it whenever one changes. I'll keep the first sentence, which describes what the call does, and drop the exclusivity claim rather than keep an unenforced invariant in a comment. Inside the verification, `resultado.Retencion = fs; fs = null;` already has an English comment explaining the handoff of ownership and why the finally block must not close and delete the file. The trailing Spanish comment on `fs = null` says the same thing, so I'll remove it.

Behavior stays the same: no statements change, only comments. No test is needed. It is still worth checking that existing tests cover the handle staying open in `Retencion` on success.